Descriptors can't be told apart by kind today. Object, text and numeric values, plain property reads and function calls all look alike to callers. Suggestion features also lack a shared way to describe a member by name, member type and the text to insert.

In this descriptors namespace, callers see IDescriptor, IReturnValueDescriptor and the dynamic/hierarchical descriptors. None of these says whether a descriptor yields an object, text or a number. They also don't say whether a return value is read without arguments or called with them. Any code that needs that distinction has to inspect concrete classes, which is brittle. I want small marker contracts. Three sit under IDescriptor for object, text and numeric values. Two sit under IReturnValueDescriptor to separate property-style reads from function calls, and the function one is documented so that FullPath shows "()". Callers can then test for an interface, probably with a helper such as Implements<T>, instead of checking concrete types.

For suggestions, I prefer a plain member description with Name, a MemberTypes Type and SuggestionText over passing descriptors around. MemberTypes comes from System.Reflection, so the using directives need a look. The concrete descriptor classes still need to declare the right markers. A test should check that each concrete descriptor reports the expected kind and that function paths carry "()".